Repeated fields in several protocol message classes are never serialized or deserialized. In this player class, the skills, sprites and rank lists always arrive empty because nothing maps them to a wire tag. Server data for these fields is silently dropped. They should round-trip like the other members, using the tag numbers the sender's schema assigns.

Right now the class keeps readonly backing lists _skills, _sprites and _rank_list, initialised to empty, but no member carries a ProtoMember attribute for them. protobuf-net therefore skips tags 9, 10 and 18 on read and write, and the lists stay empty. The class comment even lists 9, 10, 15 and 18 as unused numbers. The same gap appears in other message classes (pass_scene_info, godpower_equip, dragonList, soul_weapon, building and so on), and some of them also lack getters or the IExtensible.GetExtensionObject implementation. So this is a pattern to fix across files, not a one-off.

I'll expose each list through a get-only property carrying ProtoMember, with tag 9 for skills, 10 for sprites and 18 for rank_list. sprites gets DataFormat.TwosComplement because it holds ints. The other two use Default. A get-only property is enough, since protobuf-net adds into the existing list instead of assigning a new one. Tag 15 stays unmapped, and the comment should say so. The tags still need checking against the sender's schema. A test should deserialize a message with entries under 9, 10 and 18 and check that all three lists fill, then re-serialize and compare.